The transaction summary builds its dollar amounts and then runs a second pass over the finished sentence that tries to repair "$5.0."-style endings by string surgery, including a replace that rewrites every copy of the last word. The amounts should instead come out right the first time, with two-digit cents, and the rest of the sentence should never be altered afterwards.

The second amount is built from TransAmountDollars, a dot, and TransAmountCents.ToString("00"), so the cents are always two digits. That makes the EndsWith(".0") check dead code, because a value like "5.00" or "5.10" never ends in ".0". The later pass over toRet is worse than dead. It splits on spaces, takes the last word, and whenever that word's last and third-from-last characters are both dots, it inserts a "0" and calls Replace. Replace hits every occurrence in the string, so any other word matching it is rewritten too. If toRet were ever empty or only spaces, words would be empty and indexing at GetUpperBound(0) (which is -1) would throw. For well-formed amounts, the condition can only fire on text that is not an amount at all.

I am removing both patches rather than fixing the repair pass. Producing correct text up front is simpler than parsing it back. I still need to check that firstTransAmount is built with the same "00" cents format; if it is not, I will fix it there rather than keep a post-pass. A test should cover zero cents (for example $5.00), single-digit cents ($5.05), and identical first and second amounts. It should assert the exact sentence for one and two transactions, so that nothing after the amounts is ever changed.